Three problems show up during a match and on the menu. When Start scatters the weapon pickups, they all end up at the same X, lined up in one column instead of spread across the map. Holding the mouse on the level-editor button launches a new editor on every frame, so one click can open several copies. When a bullet hits an obstacle or an enemy and is removed, the other bullets in flight are not checked for collisions that frame. Pickups should spread on both axes, one click should open one editor, and every bullet should be checked each frame.

The pickup loop builds each position's X from `new Random(Mouse.GetState().Y)`. All twenty pickups are created in the same frame with the same mouse Y, so every generator has the same seed and returns the same first value. Every pickup therefore gets the same X. Z already uses `new Random()`. I'll build X the same way as Z and drop the mouse seed. The bounds stay as they are: the last obstacle's X and Z, exclusive. A test should check that the pickups' X values are not all the same, along with the existing bounds and count checks.

The `leetbutton` check only tests for a contained cursor and a pressed left button. That is true on every frame the button is held, so `Process.Start` runs again and again. The arrow buttons already use a one-step latch: the counter `c` is reset to 0 whenever the left button reads "Released". I'll reuse that latch by requiring `c < 1` and incrementing `c` before launching, rather than adding a separate flag. The existing release reset then re-arms it, and I'll extend that comment to mention the stickman, which is probably what this button draws. One edge case needs a look: `c` is shared with the arrow buttons, so a press that starts on an arrow and slides onto the button won't launch anything until release. That seems acceptable. A test should hold the button for several frames and check that exactly one editor started. The stub should append its output rather than overwrite it, so a second launch would show up.

In both collision loops, a hit bullet is removed from `player.projectiles` while a `foreach` is running over that same collection. That probably makes the enumerator throw on its next step. The surrounding try swallows the error, so the remaining bullets skip their checks for that frame. I'll loop over `player.projectiles.ToArray()` instead, so removing from the real collection no longer breaks the loop. Copying the list each frame costs little at these bullet counts.

The test helper that starts a match has to cope with pickups that really are scattered now. An enemy might grab one on its first step. The helper should restart until no enemy took one, then place the pickups somewhere predictable.